When a receipt is paid at the till, articles flagged to go on a lunch ticket ("lunchbong") are not sent to the lunch printer. The kitchen never gets a ticket for them. Paying a receipt should also print one ticket on the lunch printer. It should list only the flagged rows with their quantities, under the day's next ticket number, and leave out unflagged items.

On payment, MainForm goes through the rows and calls PrintOneReceipt for the customer copy. On a refund it then prints the store copy. Nothing looks at the PrintLunchBong flag on the sale rows, so a flagged article such as Te only appears on the receipt. My plan is to filter RowsTable right after the customer receipt. I keep rows where PrintLunchBong is true and State is not 2 (ISNULL covers a missing state), and I project only Quantity and Description. If any rows remain, I add BongNo from GetBongNo() and TableState as constant columns and pass the table to PrintLunchBong. I only call GetBongNo when there is something to print, which probably keeps the day's ticket numbers from being used up by sales with no flagged rows. I reuse the existing lunch-bong printing path rather than add a new kind of receipt, so the ticket layout stays the same as elsewhere.

To test this, the till test helper needs to accept custom setup SQL, with CardArticles as the default so the existing tests don't change. The new test marks article 1002 with PrintLunchBong=1 and sells 1001 and 1002 for cash. It then asserts that exactly one "Bong " document printed, that it contains "1x Te" followed by a line break, and that "Kaffe" does not appear on it.